The hero job tests assume the fake server starts with an almost empty player. Now that the server's default player carries realistic data, two of these tests check the wrong things. Growing a hero with materials should confirm the level cap before awakening. The soul list test should control exactly which souls the player holds.

The growth test feeds materials to a hero, checks that SuccessRank is 1, and then waits for the hero's level to equal hero.level + 1. That only holds if the materials give a small amount of exp. With the exp the server now grants, 3,000 and 6,000, a Lv.1 hero goes past Lv.10, which is the cap before awakening, so a one-level rise never happens. I could loosen the check to "level went up", but waiting for exactly 10 is stricter: it shows the exp was applied and that the cap stopped it. The check that the material heroes are gone stays as it is.

The soul list test adds its own souls with AddRange onto server.Player.Souls. If the default player probably starts with some souls, those would mix into the list and break the held-only, rarest-first assertion. Clearing the list first is simpler and more reliable than working the seeded souls into the expected order. Other suites probably need the same review.